Colour preview images come out wrong when the preview string holds several readings. SpectrumMeasImpl.ColorPreview ends each reading (over white, over black) with ';', but the image code only expects commas. Each angle's colour should become its own stripe, with no blank or broken stripes.

GetColorPreviewImage splits the preview string on ',' alone and draws one stripe of stripeWidth per value. The preview format is actually richer. SpectrumMeasImpl.ColorPreview writes one ARGB value per angle, separated by commas, and ends each reading (over white, over black) with ';'. So a value next to a ';' still carries the semicolon and the neighbouring value glued to it. The trailing ';' also stays on the last piece. Either way the values array gets the wrong count and contents, so the bitmap width and the parsed colours are off. I'll split on both ',' and ';' with RemoveEmptyEntries. Every ARGB value then becomes a stripe, and terminators don't produce empty entries. I'll update the doc comment to describe the real format.

The existing early return for an empty preview still covers that case. I still need to check whether a string made only of separators can leave values empty and so ask for a zero-width Bitmap. The parsing loop further down should also be checked for how it treats bad entries.

A test should cover two readings ended by ';' and expect one stripe per angle value across both readings. It should also check that a comma-only string behaves as before.